The EEPROM model class has built up a lot of noise that makes it harder to read and review. There are variables assigned a value that is overwritten on the next line, arrays allocated only to be replaced at once, a duplicated reset statement, casts to a type the value already has, and a buffer in getPartEeprom whose name says 32 bytes while it holds up to 64. I want this tidied so the code says what it does, with no change at all to the EEPROM images, strings, alarm and SDI words it reads and writes.

The class is a word-oriented EEPROM model. Much of it packs bytes into UInt16 words or unpacks them, and many routines follow the same pattern: declare a variable, set it to zero or give it a fresh array, then overwrite it straight away. In the 32-bit read path, bar1 is allocated as a four-byte array and then replaced by BitConverter.GetBytes. The string writer sets data to zero before assigning cmd2[i]. The SDI setup zeroes data1 and data2 before assigning them. The Modbus slave loop zeroes dataType every pass. The stream dump allocates a two-byte array and then replaces it. There is also a place where i is set to zero twice in a row, just before a for loop that sets it to zero again.

None of these first assignments is ever read, so they can go. Each declaration can take its real value directly. That shortens the code and removes the false hint that the zero or the empty buffer matters. Removing the extra allocations also saves a small amount of garbage in loops such as the dump, which runs EE_MAX times, though the gain is minor.

The casts are a separate group. Casting data to UInt16 when it is already UInt16, casting addr to UInt16 in the slot title read, and casting addr in the SDI packing all do nothing. The SDI sum stays a UInt16 compound addition either way. For EE_ALARM_X_UP and EE_FLAG_SFTP passed to eeprom_writevariable, I need to confirm these constants are declared so they convert implicitly to UInt16; if the compiler accepts the call without the cast, the value is the same. The (Int32)expo in the float conversion shift only does nothing if expo is already int or a narrower type that widens. If it were a wider or unsigned type, removing the cast would change the shift arithmetic, so I check its declaration first. The one cast that could change meaning is (Byte)EE_DEV_ID in the slot error check. Comparing a UInt16 against a byte-truncated constant only matches the plain comparison if EE_DEV_ID fits in eight bits, so I confirm its value before dropping the cast. I leave the casts that do real work alone: the shifted and summed expressions like (UInt16)(EE_ALARM_X_UP + 1), (UInt16)(addr + 16) and (UInt16)flags, where int arithmetic needs narrowing.

In getPartEeprom the local is called get32bytes, but the full-block branch allocates 64 bytes and the tail branch allocates SIZE_EEPROM % 64. The name is simply wrong. Renaming it to block matches the part64 naming of the method and its 64-byte chunks. The loop bodies and index math stay exactly as they are: the low byte goes first at i and the high byte at i + 1, read from eeprom[(part64 * 32) + j].

Nothing outside this file needs to change. Every edit is local to a method body, and no signature, public name or constant changes.

Since the aim is identical behaviour, the tests should lock down outputs, not structure. They should check that getPartEeprom returns low-byte-first pairs for a normal part and for the last partial part. They should check that the stream dump writes two bytes per word in the same order as before. They should check that the SDI configuration word packs version, type and address into the same bits. They should check that writing and reading back a slot title and unit gives the same string. They should check that the alarm threshold-off path writes the off value to both words. They should also cover the half-precision conversion for a few values whose exponents hit the shifted branch, so the expo change is covered too.